Level 1's end room in the Icarus zone has no destructible props. The game has a breakable-object mechanic that leaves shrapnel behind when destroyed, but players never meet it on the first level. A supply box there should take gunfire, break apart, and leave its shards, and a test should confirm this.

The room furnishing for the Icarus end room currently hangs a painting and, from level 2 on, adds a head door. Nothing in it can be shot apart. I'm putting in a supply box at a fixed spot on the floor. It is built inside the room furnishing the same way the painting and heads are, with a child object that carries a collider, a HealthHandler with 15 health, an Exploder, a WeightedRandom holding a single shrapnel placeholder, and GenericBreakable. I leave the object inactive while I add these components and switch it on at the end, so no component starts up while another it depends on is still missing.

The test runs level 1 and finds the GenericBreakable named "SupplyBox". It sends 50 damage from the player as a "Bullet", which is more than the box's health, then steps two frames. It should check that the box object has been destroyed and that "SupplyBoxShards(Clone)" now exists in the scene. The two frames are probably there so the destroy and the spawn have time to happen.